The FilterableViewField constructor now takes its grouping argument as `group` and no longer as `filtersGroup`. The finished-pallet quality-control screen still passes `filtersGroup`, so it no longer builds. The downloaded/not-downloaded and validated/not-validated advanced filters must keep working, each pair grouped under "Outbound" and "Validation" respectively.

In the FinishedPalletQualityControl view model I build a list of FilterableViewField<PalletItem> entries. Four of them are advanced, active-by-default filters. Two are on HasBeenDownloaded being true or false, and two are on CQControlId being null or not null. Each one names its group with the named argument filtersGroup: "Outbound" for the download pair and "Validation" for the validation pair. The parameter is now called group, so these named arguments no longer resolve. The fix is to rename the argument at each call site. The values, the predicates, the resource labels and the isActive/isAdvanced flags stay exactly as they are.

Switching to positional arguments would make these calls fragile against the constructor's signature, so I keep named arguments. The other fields in this list, such as the MixedFilterString one, probably need a quick check for the old name too. So does any other screen that groups filters. A test should confirm that the two download filters share one group and the two validation filters share the other. That grouping is probably what lets each pair behave as a set of alternatives.